The download state machine gets stuck or skips cleanup in three places. A cancel during the unlocked preparation steps (SetAccessMode, CheckDataSet, Message) sends the machine back into the start of that same phase, so it never goes idle. A cancel after the dataset is locked (LockDataset, StartDownload) jumps to the unlocked phase without going through canceling, so the lock is probably never released. A service exception while downloading goes straight to Idle and skips unlocking. Cancels and download errors need to end cleanly, releasing any lock they hold, so datasets are not left locked and the machine does not hang.

Right now the transitions wired up for the download hierarchy send some events to the wrong target. The ServiceException transition on stateDownloading goes to stateIdle, and its comment says plainly that this leaves the Download hierarchy without passing through Unlock. The CancelRequest on stateNotDownloadingLocked goes to stateNotDownloadingUnlocked, a composite state. The CancelRequest on stateNotDownloadingUnlocked targets stateNotDownloadingUnlocked itself, and since that is composite it is re-entered through its initial substate SetAccessMode. So a cancel during preparation restarts preparation instead of ending it.

Each fix is just a new target, chosen by what is locked when the event arrives. While downloading the dataset is held, so a ServiceException should go to stateUnlock, which then leads to Idle, rather than jumping to Idle. Under stateNotDownloadingLocked the lock was taken in LockDataset, so a cancel should go to stateCanceling. That state probably handles releasing the lock and reaching a final state, though I still need to check its own transitions to be sure. Under stateNotDownloadingUnlocked nothing has been locked yet, so the cancel can go straight to stateIdle. Sending every cancel to stateCanceling would be more uniform, but canceling probably tries to unlock, and that would be wrong when no lock exists. The actions stay the same on both cancel transitions: actionStoreEventParameter and actionCancelResponseAction. So the client still gets its cancel response, whatever the new target.

The ServiceException transition on stateStartDownload keeps its target, stateIdle. Its comment says "also ends in Idle", which only made sense next to the Downloading case. Since that case now passes through Unlock, I drop the "also" so the comment doesn't imply the two match. The other comments I rewrite to describe the new targets. StartDownload has no CancelRequest of its own and relies on the parent's, so the parent fix covers it too.

Tests should drive each case and check the state reached. A CancelRequest in SetAccessMode, CheckDataSet or Message must end in Idle, not back in SetAccessMode. A CancelRequest in LockDataset or StartDownload must enter Canceling. A ServiceException in Downloading must enter Unlock, not Idle. Each cancel case should also confirm that the cancel response action still runs.